When a run ends and the game goes back to the menu, the menu music does not come back and the in-game UI overlay stays on screen over the menu. Returning to the menu should restore the menu music and hide the game UI. The test host's menu scene should also match the real scene, so tests catch this.

Today GMMenu.Start does not touch the music or the persistent game UI. The menu test only passes because it calls DataControl.control.changeMusic(1) by hand. I plan to have Start hide UINoDestroy.GameUI and call changeMusic(1). I will then drop the manual call from the test, and instead load "menu" and run the loop, so the test checks that music[0] is enabled again and music[1] is off. The treasure test should also check that the UI is inactive once the menu is active. Menu tests should always load through the first scene, the way the real game does, so the persistent DataControl and overlay already exist.

Host.BuildMenu also does not match the real scene. It builds a "backgroundMusic" child plus a separate "EventSystem" object with its own AudioSources, and the settings test checks volume on that separate object. In the real scene the music the slider sets is the EventSystem's pair of sources, menu music and then combat music. So I will make that EventSystem child the DataControl's backgroundMusic, and the settings test will read the sources through DataControl.control.backgroundMusic. The placeholder animator name no longer needs to read DataControl.control.skin. GMMenu probably applies the real skin itself, but I still need to check that. A fixed "monk_2" is enough for the host. The shield sprite in the menu scene helper gets a fixed "oakshield" default.